In the RTC designer's tree, a filter typed into the search box before an application node is expanded has no effect on the forms that load afterwards. Opening "Vendite" after filtering for "menu" still lists "Clienti". Forms loaded lazily should respect the active filter, so the tree stays consistent with what the user searched for.

The designer tree loads an application's forms only when its node is expanded. The filter typed into the search box (submitted with key=13) is probably applied only to nodes already in the tree when the filter is entered. Forms that arrive later appear unfiltered, so "Clienti" shows up alongside "Menu principale" even though the filter is "menu". I want the filter text kept as state on the designer and applied when child nodes are created during expansion. Re-running a whole-tree filter pass after every expand would also work, but it is wasteful and risks resetting nodes the user has already toggled. Edge cases are an empty filter, which should show everything, and a filter cleared after loading, which should bring back the hidden forms.

The test should open a fresh session and set the filter before anything is expanded. It should then expand "Vendite" by turning its _n control into _x, and assert that ">Menu principale<" is present and ">Clienti<" is absent.